The MongoDB Save methods set CreatedOn and LastSavedOn on the caller's model only after the document is saved. The database therefore never holds these timestamps, and a record read back has no creation time. Both values should be persisted as well as returned to the caller.

Every Save method, including SaveReport, SavePayment, SaveSchema, SaveUser, SaveLoginHistory, SaveIndividual, SaveSecureMessage and SaveTaxForm, builds the Mongo model from the value and calls Save. Only after that does it fill CreatedOn when it equals DateTime.MinValue and stamp LastSavedOn. So the stored document holds MinValue, or whatever the caller passed in, while the caller sees fresh times. The fix is to move the stamping ahead of the conversion in each method, so the constructor copies both values into the document. The existing rule stays as it is: CreatedOn is set only when unset, and LastSavedOn is set on every save. Patching the stored document after Save would take a second write, so reordering is simpler. The doc comments describing "after Save" have to be corrected too.

In the test helper AssertStored, CreatedOn should now match what was saved. MongoDB keeps only milliseconds, so the comparison needs a 1 ms tolerance. LastSavedOn still can't be compared this way, because ToModel apparently doesn't read it back. For that, the tests should check the raw document for an unset record's LastSavedOn, and also check the schema's CreatedOn.